The interest subvention report labels every loan type other than type 1 with the type 2 heading. A third loan type now exists, so its reports print the wrong category. Each of the three loan types should get its own heading, in both report screens.

Right now the report viewer sets prmLoanType with a two-way test. If LoanType is 1, it uses the first label. Any other value falls to the second label. That worked while there were only two loan types. Now a third type reaches this screen, and it is silently shown under the type 2 heading. Nothing fails, so the mistake only shows up in the printed report. I'll make it a nested three-way conditional: 1 keeps its label, 2 keeps its label, and anything else gets the new third label, written in the same font-encoded style as the others. A switch or a lookup would be tidier. But the parameter is built inline inside the array initializer alongside the season parameters, which use the same ternary style, so a nested ternary keeps the change small.

The other report form has a matching ternary for prmLoanType with longer label strings, so it needs the same three-way split there. Otherwise the two reports would disagree. One edge case stays: any unexpected LoanType value, such as 0, now lands on the third label instead of the second. That is probably acceptable if the callers only pass 1, 2 or 3, but I should still check that. A test should render each report once with LoanType 1, 2 and 3. It should confirm that each gets its own distinct heading and that types 1 and 2 are unchanged.